The meter connection tests leave some paths untested. Nothing checks that, after a failed USB search, a refresh with two meters attached finds both and lets the user connect to the one they choose. Nothing checks what happens when the serial-port menu item is used with no meter on COM1. That path should warn the user, show "Disconnected", and leave the port closed instead of crashing.

Today the serial-port branch of the connect code (case 2) sets COM1 to 38400 baud, opens it with no guard, and then reports "Auto Connected to COM1". With no meter present, the Open call throws. That is why the existing test has to start the stub meter before clicking the serial-port menu item. I want the form to handle a missing port the same way the USB path does: show the "Please check USB or PS/2 ports" message box and set Label13 to "Disconnected ". In the test, I now start the form first and use Gui.Answer to catch that box. I assert the label and that SerialPort1.IsOpen is false. Then I start a Meter on COM1 and check that the auto-connect still works.

For the USB test, I keep the "Not found USB" check. I add a block that starts stub meters on COM3 and COM5, clicks Button3 again, and expects "Found 2 USB". It then selects COM5 in ComboBox3 and clicks Button1 to get "Connected to COM5". That only works if Button1 reads "Connect" in the multi-device case, so the form needs to set that text. Both meters share one folder from Meter.Folder(). The tests also depend on the Meter constructor waiting until the port file exists.